The inline style on the "Enter Days" reminder box (txtreminderdate) declares `outline: none` twice. It does no harm, but it is clutter and looks like a copy-paste slip. The style should declare each property once, with the box looking and behaving exactly as it does now.

The reminder text box gets its look from a single inline Style attribute set through IAttributeAccessor. That string sets `outline: none` once after font-size and again after the white background. In CSS the later declaration wins, and both carry the same value, so the second one does nothing. Removing it changes nothing the browser renders. I keep the first occurrence and the order of everything else, so width, padding, border, radius, font-size, box-sizing, background and the 0.3s transition stay as they are. The placeholder, the "input" CssClass and the onlyNumbers keystroke filter stay untouched.

The same style string is copied into the other places that build this box, so I make the same edit in each to keep them identical. A grep for the duplicated fragment is worth running to catch any remaining copies. A test, if any, only needs to check that the rendered style attribute contains `outline: none` exactly once and otherwise matches the current value.